The cluster collection for the clusterable icon layer still lives under the old Geodata.GoogleMap namespaces, while its sibling cluster collections are under Calvobex.GoogleMap. That leaves it out of step with the rest of the library. It should move to the Calvobex namespace and give internal code the same access to its clusters, as the page reports them, that the other collections give.

Right now this file imports Geodata.GoogleMap.DisplaySettings, its Clusters sub-namespace, Features.Clusters and FeatureLayers.MarkerLayers. It also declares itself in Geodata.GoogleMap.Features.Collections.ClusterCollections. The neighbouring cluster collections already use Calvobex.GoogleMap, so this one looks like it was missed in the rename. Code written against the Calvobex names probably cannot find it. The fix is to switch every Geodata using and the namespace declaration to Calvobex. The body can stay as it is, for example the Layer.Host.FirePackageErrors call and SendIconVisibility.

Most siblings expose an internal, read-only view of their Clusters list with the same summary. The foam, ball and bubble collections use prefixed names for it; why is unclear. I add the plain-named form here to match the majority. The property hands back the live Clusters list, not a copy, so a caller that mutates it changes the collection's own state. I probably need to check that Clusters is typed as a List of Cluster so the expression-bodied property compiles. A test should pin down two things: the type resolves under the Calvobex namespace, and the new accessor returns the same list instance as Clusters.